The main window never counts the celebrity data file. It looks for the file at a web address, so the names are never read, the count stays at zero, and the lookup cannot report or list anyone. The data file that ships beside the program should be found and counted.

At startup the window checks System.IO.File.Exists against an http address. File.Exists only understands file-system paths, so it returns false for that string. ReadAstroBiosFile is therefore skipped and ReadBiosData stays at the 0 it was just reset to. The StreamReader inside ReadAstroBiosFile is also built from that address. A StreamReader cannot open a web address, so calling it would throw rather than read. Downloading the file with a web client would pull in network access and a live host for what is a static data file. I would rather point both the existence check and the reader at the plain file name DRADEREX_CelebBiosDataFile.txt.

The catch is that a bare name resolves against the current working directory, not the executable's folder. The file has to be copied to the output directory and the program started from there. Using Application.StartupPath would be sturdier, but the relative name matches how tests open the file. The first line is still skipped, so the count is the line count minus one. A test should pin the count at 92 and check that the lookup window's message reports that same number. It should also check that view-all lists exactly the file's names. BiosData1 probably ends up as 1 through the Select Case on the count, and that needs a look.